Every pickup's collision override, Fruit among them, returns true when eaten. Each one stores the base call's result and ORs it with a constant true, so the result is always true anyway. This misleads readers and can trigger always-true warnings. Return true plainly and keep the base side effects.

In Fruit, the branch for attackedBySpellID == -1 runs four steps. It calls base.OnCollidedWithPacman() and saves the result in ret, notifies pLevelManager through OnFruitEaten, checks the tutorial fruit highlight condition, and sets markedToDestroy. It then returns ret || _ret, where _ret is hard-coded to true. That expression can only be true, so ret never changes the outcome. Worse, it suggests the base result matters when it does not. Any other branch still returns false. Pellet, PowerPellet, FatPellet, FastPellet, BonusFruitPellet and UnlockHatTrigger use the same pattern, so I am fixing all of them in one pass.

I keep the base call as a plain statement because it may have side effects; what it does still needs a look before anyone drops it. I am choosing not to return ret instead. That would quietly change behaviour if the base ever returns false. The intent here is "eaten means true".

A test should check three things. When attackedBySpellID is -1, the method returns true, marks the fruit for destruction, and reports it eaten. Otherwise, it returns false.